Every tutorial stage deriving from TutorialConsumableStage is currently forced to implement UpdateStages, even when it has nothing to update. Stages should only override it when needed. Tutorial step events should also no longer accept negative step indices.

Right now UpdateStages is declared abstract on TutorialConsumableStage, so each concrete stage must provide a body, and stages that have no stage bookkeeping end up with empty boilerplate overrides. I am making it virtual with an empty default body. Subclasses that do override it keep working unchanged, and those with empty overrides can probably drop them, though I still need to check each one. Callers of UpdateStages see no difference because the default just does nothing.

RaiseEvent takes a step index that should never be negative, so I am changing its parameter from int to uint to make that explicit in its signature. EventTracker.TutorialStepEvent still takes an int, so I cast when forwarding. Every subclass that passes an int variable or expression to RaiseEvent will no longer compile and needs an explicit cast or a change of type. Literal constants probably convert implicitly. A check should confirm that a stage that does not override UpdateStages compiles and runs, and that RaiseEvent still reports the same index value to the tracker.